The web designer server controller has a small readability issue. One action stores the serialized response in a throwaway local variable named returnValue and then returns that variable on the next line. The method should return the response directly, so the code reads more cleanly and behaves exactly the same.

At the end of the method, the action builds `result`. When `provider2` implements `ISupportsParameters` and `IsParametrized` is true, it also fills `UpdatedParameterSet` from `ParameterBinder.GetParameters()`. It then serializes `result` with Newtonsoft's `JsonConvert.SerializeObject`, wraps it via `WebControllerHelper.ResultValue` with `HttpStatusCode.OK`, assigns that to `returnValue`, and returns it. The local serves no purpose: it is not inspected, logged, or modified before being returned.

I'll return the `WebControllerHelper.ResultValue(...)` call directly. The serialization, the status code, and the order of evaluation all stay identical, so there are no edge cases to worry about. I am deliberately not changing how the response is built, for example moving to a different serializer or result type, because that would alter behaviour. No new test is needed beyond the existing ones confirming the action still returns the same JSON with status 200.